Two small spots in the download and file-moving code carry needless clutter: the temp-file path is built with redundant parentheses, and the move-failure log wraps a fixed message in a formatting call that has no arguments. Tidy both so the code reads plainly, with no change in behaviour.

In the download-completed handler, the temp path is built with Path.Combine of _saveFolder and the file name from item.DownloadLink plus ".tmp". That second argument has an extra pair of parentheses around the concatenation. They change nothing, since the concatenation is evaluated before the call either way, but they make a reader wonder whether some grouping matters. In the move routine's catch block, WriteLog gets string.Format applied to a constant with no placeholders and no arguments. That is a no-op that hints formatting was intended and never finished.

I am dropping the parentheses and passing the literal "Move file error targetfolder" straight to WriteLog. I am not adding the target folder to the message, because that would change the log text and falls outside a cleanup. Nothing else depends on these expressions. The resulting TempPath string and the logged message stay identical, so no test behaviour should change. An existing test that checks the temp file name or the log text should keep passing as it is.